Two bugs in InternalNode. First, the method that adds several child nodes at once misbehaves when given a lazy sequence, because the children it adds and the children it subscribes to batching invalidation can end up being different objects. Second, Clone() is documented as a deep copy, but the copy loses the node's transform, clipper, color scale, enabled state and performance mode. Both should behave correctly.

The add-range method passes `nodes` to `_children.AddRange` and then iterates `nodes` a second time to hook `BatchingInvalidated` on each child. If the caller passes a deferred LINQ query, such as one that creates new nodes in a Select, the second pass yields fresh instances. The nodes stored in `_children` are then never subscribed, and the subscribed ones are orphans. The sequence may also just be costly or one-shot to enumerate. I'll materialize it once with `ToList()` and use that list for both steps. Then the null check still comes first, and the enabled/Dynamic condition is unchanged.

`Clone()` currently creates a blank `InternalNode` and copies only the cloned children. I'll copy `Transform`, `Clipper`, `ColorScale`, `IsEnabled` and `PerformanceMode` before the children are added. That way the clone's enable and performance state is in place when `Add` runs, which probably affects subscription the same way it does in the original node. Tests should check that a Select-generated sequence ends up subscribed, and that a clone keeps each of these properties.